In the layout editor's shape editing, two things go wrong. After switching to another subpath, by adding, cycling, removing or picking one by index, a sculpt in progress can carry over from the previous subpath. Also, the closed Bezier outline built from a shape's anchors does not appear when drawn with a pen. Sculpting should start fresh on the newly active subpath, and the outline should be visibly stroked.

When the active subpath changes, both the add/cycle/remove follow-up and the by-index selection rebind `points` to `shapeLayer.Points` and clear `PointSelection`, but they leave `sculptSession` alone. That session was probably built against the old subpath's point list, so continuing a drag or sculpt could change anchors the user no longer sees, or index into a list of a different length. I reset `sculptSession` to null in both places, right next to the selection clear, so the next sculpt gesture starts a new session on the current points. Other places that swap `points` may need the same reset and still need a look.

The geometry builder adds a `BezierSegment` for each anchor pair plus a closing segment back to `figure.StartPoint`. Every one passes false for isStroked, so a pen draws nothing along those curves, and stroke-based hit testing probably misses too. I set isStroked to true on the per-pair segments and the closing segment. I don't switch to a different segment type, because the control points from `OutX`/`OutY` and `InX`/`InY` already give the right shape. A test should check that the built geometry has stroked segments, and that changing the subpath clears the sculpt session.